The duration parser that turns a colon-separated string such as "1:0:0:0:0:0" into seconds wraps every field read (second, minute, hour, day, week, month, year) in an explicit unsigned 64-bit cast. The casts add noise to already dense code and make it look as if a type conversion is happening when none is meant. I'd like these reads simplified so the code is easier to read, with parsing results exactly as they are now.

Each field is read with a ternary: if the chunk array is long enough, the chunk at the matching offset from the end goes through StringToUInt64, otherwise the value is 0. The whole expression is then cast to UInt64. As long as StringToUInt64 returns UInt64, the cast does nothing. The literal 0 converts implicitly to ulong, so the conditional is already UInt64 and `var` infers the same type as before. The casts only add clutter and suggest a conversion that isn't happening.

I plan to drop the seven casts and keep the ternaries and index arithmetic as they are. I could keep the casts and only reformat, or declare each variable explicitly as UInt64 instead of using `var`. Leaning on the helper's return type is the least noisy and keeps the seven lines uniform. The one thing I need to confirm first is StringToUInt64's actual signature. If it returns a signed or narrower type, removing the cast would change what `var` infers. That would change the later arithmetic with the fixed unit lengths (2419200 s per month, 29030400 s per year). Since no other files are changing along with this one, I'll check that helper specifically.

Edge cases stay as they are. A value with no ':' still yields only `sec`, and fields left of the seventh are still ignored. A test should pin down that plain seconds, full seven-field strings, and the documented "1:0:0:0:0:0" giving 2419200 all return the same results as today.